Building the component message-type flow connectors fails outright when the topology contains two nodes whose ids differ only by letter case. That exception aborts connector generation for the whole graph. Ids that differ only by case should be tolerated, and generation should continue normally.

In BuildComponentMessageTypeFlowConnectors, nodeById is built with ToDictionary over topology.Nodes using StringComparer.OrdinalIgnoreCase. Two node ids such as "Foo" and "foo" produce a duplicate key, so ToDictionary throws ArgumentException and the whole method fails. The existing comment even says so. The dictionary only serves to check that both endpoints of a synthesized edge exist, so which node wins a case collision does not matter.

I group the nodes by Id with the same case-insensitive comparer, keep the first node of each group, and build the dictionary from the groups with that comparer as well. That keeps the lookup case-insensitive, where an ordinal comparer would quietly change which edges validate. I rewrite the comment to say that colliding ids collapse to their first node. A test should feed two nodes that differ only in id case and assert that no exception is thrown and that edges referencing either spelling still count as having existing endpoints.